Three test classes (the online, race and replay-camera tests) each keep their own copy of the code that writes the freeplay level file: a header, an empty line, then one CSV row per block. The copies have already drifted in form and signature. I want one shared way to write that level so the format lives in a single place and tests stay consistent.

Today OnlineTests has a private WriteLevel(folder) that returns the lines. RaceTests has WriteLevel(int[] others), which appends extra blocks and always writes into LevelLoader.LevelsFolder. ReplayCameraTests has a parameterless WriteLevel. All three write a "Freeplay,Player" header, an empty line, and 49-field rows of zeros with the block id in field index 7. The rows cover the start, two checkpoints and the finish, and the files go to Freeplay.zeeplevel. Because all three test classes derive from GameTest, the natural home is a protected static helper there. It takes a folder, so the online tests can write into a separate host folder. It takes params int[] for the extra blocks, so RaceTests can pass them. It returns the lines, which the online lobby test compares against. That merges the three signatures instead of choosing one and losing a capability. GameTest needs System.Linq for Concat and Enumerable.Repeat.

All call sites switch over. The race and replay tests pass LevelLoader.LevelsFolder explicitly, and callers that don't need the returned lines can ignore them. With no extra blocks, the file should match the old four-row output. The existing tests stay the check: freeplay starts, the lobby race sees four children, and the replay flows keep working.